Several public enums in the Scan namespace cannot represent names that Elravo.ADK (037/048) uses. This affects the command-version enum, the power-source enum, PunchHoleFillColor and the transfer-mode enum. The missing names include the Ofm and WMCS version identifiers, the battery variants, extra fill colours and the synchronous/asynchronous transfer modes. Code that receives these names by string, or needs to refer to them, has no member to bind to. Each name should resolve to a member, and existing members must keep their current integer values so that stored settings and interop stay unchanged.

The command-version enum currently ends at `ECL = 266` and `CDS2 = 267`, and it already uses explicit numbers. The doc comment on ECL explains that 265 is deliberately left unused, so the numbering is meaningful. The power-source enum stops at Battery, PunchHoleFillColor stops at NearByColor, and the transfer-mode enum stops at File. None of them holds the names the ADK uses, so parsing or mapping those names fails. Other enums in this project are getting the same treatment, each marked with a "Named by Elravo.ADK" comment so the origin of the new members is clear.

For the command versions, I continue with explicit values from 268 through 305, one per Ofm_ and WMCS_ name. Relying on implicit numbering would make any later insertion shift everything after it, and this enum already documents its gaps explicitly. I follow the ordinal string ordering of the names, so Ofm_2_10_0 comes before Ofm_2_1_0. The order reads oddly, but it doesn't matter as long as each number is fixed. In the power-source enum, DrumBattery, InternalBattery, NonDRBattery and OtherBattery all become aliases of Battery, because they describe the same source to this API. ACPower becomes a new member with its own value after Battery. The Elravo descriptor side maps ACPower to POWER_SOURCE_BUS_POWER, so any code converting between the two enums still needs a look to check that the mapping stays consistent. In PunchHoleFillColor, black and customColor keep the ADK's lowercase spelling, because lookups are by exact name. The transfer-mode names get new implicit values after File. The descriptor-side enum gives them explicit values 5 to 8, and whether anything relies on those numbers lining up across the two enums is worth checking.

Everything new goes at the end of each enum. Existing members therefore keep their values, and default-initialized fields still mean what they did before. Aliases add no new value, so switch statements over Battery keep working. However, Enum.GetName on an aliased value may return any of the names that share it, so nothing should round-trip Battery through GetName and expect a particular string. I leave a trailing comma after each new block so later additions stay clean.

A test should check four things. Every existing member must keep its integer value, in particular CDS2 at 267 and the last member of each enum. The new command-version values must be unique and run from 268 to 305. Each alias must equal Battery. Enum.Parse must succeed for every new name with its exact casing.